Several business objects, including ARReceipt, set their per-property read-only and required flags by calling `set_ReadOnly(name, value)` and `set_Required(name, value)` directly. That call form is unusual for Visual Basic and probably does not build as expected. I want these assignments written with normal indexed-property syntax, such as `ReadOnly("X") = …` and `Required("X") = …`, so the code compiles and reads clearly. The flags must keep the same values under the same conditions. This covers the credit card, card-of-record and e-check identifier logic, plus the same pattern in the related classes.

ARReceipt sets flags in three places, and all of them go through method-style calls on `set_ReadOnly` and `set_Required` with the property name and a Boolean. The credit card reference setter locks `CCManualAuthorizationCode` when the value is empty or differs from `CCReference`. In the same setter, `CCExpirationDate` becomes read-only when the value is non-empty, non-numeric and the receipt is not pre-settled. The card-of-record getter marks `PayorCanMakeThisCreditCardOfRecord` read-only when the card cannot be made card of record. The e-check identifier routine sets required and read-only flags on `FederalTaxId`, `DriversLicenseNumber`, `DriversLicenseStateCode` and `BirthDate`. Outside the VERISIGN e-check branch it only clears the three required flags.

The object model exposes `ReadOnly` and `Required` as indexed properties keyed by property name. Calling the setter as a method named `set_ReadOnly` bypasses the language's property syntax. It is unclear why the code was written this way. It is not idiomatic Visual Basic and probably fails to compile. The fix is to write each call as an assignment, `Me.ReadOnly("Name") = expr` and `Me.Required("Name") = expr`. The base class probably defines these as properties with setters; I still need to confirm that a setter exists for both. I keep the `Me.` qualifier in ARReceipt. With that qualifier, `ReadOnly` is accepted as a member name after the dot and needs no brackets. In LockBoxMapDetail there is no qualifier, so `ReadOnly` has to be escaped as `[ReadOnly]` to avoid clashing with the keyword. `Required` needs no escaping in either case.

I am not touching the Boolean expressions, only the call form. The FederalTaxId read-only expression mixes `OrElse` with a plain `Or`. I leave that as it is, since changing it is outside this task. Some calls had an extra pair of outer parentheses around the argument. Those stay in place without changing meaning. The `CCExpirationDate` expression reads `value.Length` exactly as before. I keep the order of statements as well. In the identifier routine, the required flags are still set first, then the dependent fields are cleared, then the read-only flags are set. In the card-of-record getter, the flag is still set before `Return makeCardOfRecord`.

The same pattern appears elsewhere and gets the same treatment. LockBoxMapDetail's `SetReadOnlyProperties` sets positions and the constant value by map type. The fund-raising credit's `CreditTypeCode` setter and its fill-completed logic set read-only and required flags too. In those files and the batch code, some type references also get fuller qualification. `OrderInfo.IOrderDetail` becomes `API.OrderInfo.IOrderDetail`, and the batch code's `AccountingInfo.BatchType` becomes `Enumerations.AccountingInfo.BatchType`. Those names probably resolve ambiguously from inside their own namespaces. A project-wide search for `set_ReadOnly(` and `set_Required(` should confirm that no call sites remain.

The risk is low because only the call form changes. The main thing to watch is that every property name string is carried over exactly. A typo in a name would silently set a flag on a property that does not exist.

Tests should check the flags, not the syntax. For an e-check with identifier "DL", both license fields should be required and editable, and `BirthDate` read-only. With "SSN", `FederalTaxId` should be required and `BirthDate` editable. With an empty identifier, the license fields should be read-only and `FederalTaxId` editable. Outside VERISIGN e-checks, all three required flags should be false, and the read-only flags should keep their previous state. For credit cards, a reference that equals `CCReference` should leave the manual authorization code editable. A non-numeric, non-pre-settled reference should make the expiration date read-only.